Reading the picture journal misparses replies from devices whose journal version is 0 or 4 and above. Entries in those versions are 18 and 30 bytes long, but the parser always steps by 28 bytes. Only the first entry comes out right, and every entry after it is decoded from the wrong offset. The minimum-length check also assumes 28 bytes. Journal reads should decode every entry correctly for each version the device reports.

Right now the method checks that data holds at least CountByteJournalHead plus JournalEntryInfomations.CountByteJournalEntry. The existing comment calls that a 12-byte header plus one 28-byte entry, 40 bytes. In the while loop over newRecondCont it then advances newRecondOffset by the same fixed constant, whatever `ver` says. That works for versions 1 to 3. For version 0 (18 bytes) and version 4 and above (30 bytes), every entry after the first is read from the wrong place. For version 0 the length check also rejects short replies that are valid: a header plus a single 18-byte entry fails the 28-byte requirement.

I plan to compute the entry size once from `ver`, right before the minimum-length check. Version 0 maps to PictureCountByteJournalEntryVer0, 4 and above to PictureCountByteJournalEntryVer4, and everything else to PictureCountByteJournalEntryVer1. I will use that one value both in the minimum-length check and its log message and as the loop step, so the two cannot drift apart. I won't change the shared JournalEntryInfomations constant, because it probably serves other callers at 28 bytes. It still needs a check that the entry decoder itself follows `ver` and doesn't assume the 28-byte layout. Tests should cover multi-entry replies for versions 0, 2 and 4, checking that the second and later entries parse correctly. They should also confirm that a version-0 reply with one entry is accepted, and that replies shorter than the header plus one entry are rejected with isNewRecondError set.